Closing the sample window while connected, and especially while cyclic transmission is running, leaves the connection open and the library un-ended until the garbage collector happens to finalize the form. Closing the window should stop transmission, close the connection and end the library at once.

Today the form's constructor calls LALanio.Init and only the finalizer calls LALanio.End. The finalizer runs on the finalizer thread at some unspecified time after the form is unreferenced, not when the window closes. Nothing closes the lanio handle on close either. The disconnect branch of the CONNECT handler just calls Close and clears connected. If Cyclic Transmit is still ticked, its transmission outlives the handle it uses.

I'll do the cleanup in Dispose(bool). When disposing and not already disposed, it unticks CONNECT, which reuses the existing disconnect path, then calls End. Disposal suppresses finalization, so the finalizer remains only for forms never disposed. Its comments need to say that. The disconnect branch should untick CYCLICTRANSMIT first, but only when connected, so transmission stops while the handle is still open.

The tests' own Dispose no longer needs to untick CONNECT. Tests should check that unticking connect also unticks cyclic. They should also check that closing a transmitting window sends close and ends the library, with an extra Init/End pair in the test to prove the window does this itself.